Two comments in the cyclomatic complexity script mention helpers by names that no longer match the code. The comment in `metric` names `findOrCreate`, but the call there is `MetricStore.GetOrAddMetric`. The comment about splitting package diagrams names `packageDiagrams`. Readers following these comments look for the wrong identifiers, so both comments should name the helpers the code actually uses.

In `metric`, the comment says the existing metrics are indexed by key "so findOrCreate can reuse a matching metric". The code right below it passes that map to `MetricStore.GetOrAddMetric` for "Cyclomatic Complexity" and sets `EValue`. The stale name is probably left over from a rename. The comment in the method that loads every diagram with a `PackageId` into `array1` has the same problem. It credits `packageDiagrams` with splitting them per package, and the helper that should be named there is `DiagramsInPackage`. Before writing that name I still need to confirm `DiagramsInPackage` exists under exactly that spelling, because that part of the method is out of the snippet I'm working from.

The change is to the comments only and touches no logic. The note that Map.ofSeq keeps the last entry for duplicate keys stays as it is. I won't rename the helpers to match the old comments, because the comments are what went stale, not the code. I'll also search the project for any other mentions of `findOrCreate` or `packageDiagrams`. Behaviour does not change, so no test is needed.